In the membership test fixture, the test that checks a user named "guest" is refused throughout still builds its setup SQL by pasting literal values into the statement text. Every other query in the fixture goes through the parameterised helper. The test should pass its user name, email and password as bound values, so it follows the same pattern as the rest and stays correct if the values change. The small hex-to-bytes helper also sits oddly among the test methods and belongs with the other private helpers at the top of the class.

Right now `Membership_UserToBlock_IsRefusedThroughout` prepares its row with three calls to `Sql` that carry 'guest', 'guest@example.org' and 'Pass#word1' as quoted literals: a delete, an insert and a select of the UserID. `Sql` already takes a params array of values, so it can bind them. The test is just not using that. Inlined literals are fragile. A value with a quote in it would break the statement, and it reads differently from how the helper is meant to be used.

I'll rewrite the three statements with @p0, @p1 and @p2 placeholders and pass the values in order. I'm assuming `Sql` maps each value to a positional @pN name. I need to confirm that against its body, since the repeated "guest" in the select reuses @p0 within its own call. NOW() stays inline because it is a server function, not data. The rest of the test is unchanged, including the `Hashed.CreateUser` call that must return null with InvalidPassword. The behaviour the test pins down stays the same: the pre-inserted guest row exists, its id is read back, and creation is refused.

While I'm in the file, I'll move `HexToBytes` up next to `NewName` and `Sql`. At the moment it sits between test methods, right after the delete-user test. The body is the same, two hex characters per byte through Convert.ToByte with base 16. Moving a private static member changes nothing for its callers. The only check is that the class still compiles and every fact still passes against the test database.